The sign-in client can turn a native sign-in ticket into tokens, but nothing lets an app renew a sign-in from its refresh token. Apps have to send users back through the whole sign-in once the access token lapses. We need a way to spend a refresh token at connect/token and get fresh tokens back. Refusals and expiry should be handled exactly as they are for the ticket redemption, so callers deal with one behaviour.

Today the ticket redemption in AlnotraNativeSignInClient posts its form to Authority plus "connect/token" with the instance's _http. It reads the answer in place. A non-success status becomes an AlnotraSignInException whose error defaults to invalid_grant. The expiry is computed from _time, and a missing, zero or negative expires_in falls back to 3600 seconds. A refresh grant hits the same endpoint and gets the same answer shape. Copying that parsing into a new refresh client would let the two drift apart, for example on the error default or the expiry fallback. I'd rather lift the post-and-read part into an internal static helper that takes the HttpClient, endpoint, form content, TimeProvider and cancellation token. The ticket path then just calls it with its own fields. The only body changes are using the passed-in client, endpoint and clock instead of _http, Authority plus "connect/token", and _time.

The new token client for refresh builds the refresh_token form and calls the same helper. It has to handle an answer with no new refresh token by keeping the one just spent. Tests should pin down several things: the exact form body and URL, including an authority given without a trailing slash; the expiry at expires_in 900 versus the one-hour fallback at 0; the retained refresh token; and a refusal surfacing as invalid_grant so MustSignInAgain holds. The existing ticket tests should still pass unchanged.